The call-statistics query returns an empty array when the database sends all rows in a single result set. Only rows from a second or later result block are ever read. The method should return call counts from every result block the query produces, including the first.

Right now the reading loop sits behind a single `if (await reader.NextResultAsync(ct))`. That call advances the reader past the first result set before anything is read. So when the query yields one result block, the check fails and we return an empty array. When it yields several, the first block is still skipped and only the second is read, because the `if` runs just once. The comment describes this as intended, but it loses data in both cases.

I'll turn it into a do/while. The inner `while (ReadAsync)` loop runs on the current result first, and then `NextResultAsync` is checked to go on to any following blocks. This keeps the per-row logic untouched. The `currDate` and `data` state lives outside the loop, so it carries across block boundaries the same way it does across rows. A test should check that a single-block result returns its rows, and that a multi-block result includes rows from every block.